Moving a chosen set of elements out to a submodel file and then into another model has no automated check. That is the path users take to split a network or merge a piece back in. We need confidence that the chosen elements, and only those, arrive in the submodel. Their connections and per-element values, such as pipe diameter, must survive the trip. When the submodel comes into a model that already has an element with the same label, the incoming one must be matched to it rather than duplicated. Please make this round trip dependable and covered.

Today the data-exchange tests in this class cover EPANET import, for example the case where an unknown section is traced and the rest still loads. Nothing exercises the submodel path: WaterDomainToSubmodelDataSource writing a chosen subset into a new water model file, and WaterSubmodelToDomainDataSource reading that file into another data set. Both go through the generic Domain.DataExchange.Importer, so label matching, topology remapping and unitized values all depend on how that importer sees the fields each source exposes.

The exposed fields matter because of GenericAlternativeUnitizedReadOnlyField. It is a read-only unitized field whose values come from an explicitly chosen alternative's record rather than the active one. It implements IUnitizedField but does not declare IAlternativeField. Code that decides how to carry a value across probably keys on IAlternativeField, so a value surfaced through this field is likely skipped or handled as a plain field. Pipe diameter is the obvious casualty. I plan to add IAlternativeField to that class so it is classified like the other alternative-backed fields. I won't add a special case in the importer, because the interface is already the contract the rest of the code reads, and a special case would fix only one caller. I still need to confirm that the class already provides whatever members IAlternativeField requires, or add them.

The test builds a small network in m_dataSet. It has junctions J1, J2 and J3, and pipes P1 from J1 to J2 and P2 from J2 to J3. Labels and connections are set through two small helpers, Add and Connect. The Connect helper writes HMITopologyStartNodeID and HMITopologyStopNodeID. P2's diameter is set to 10 with the working unit at inches, so the value is stored in storage units and must be converted back on the far side. The chosen set is a Hashtable keyed by manager type and holds J2, J3 and P2. J1 and P1 are deliberately left out, so the test also checks that unchosen elements stay behind.

The export runs the way the program does it. First CheckForValidTopology, then an Importer with no project and the final flag false, then CleanUpDataSet and Execute. After that I close the source and reopen the submodel file through WaterModel.NewSource, so the import reads what was actually persisted rather than in-memory state. The target model gets its own J2 before the import. That is the label-matching edge case. The incoming J2 should resolve to the existing element, while J3 is new. The import's Close sits in a finally block so a failing Execute doesn't leave the file open. Both WaterModel instances are in using blocks.

The assertions pin down the outcomes I care about. The target ends up with exactly one pipe, labelled P2, and exactly the junctions J2 and J3. That means no duplicate J2 and no stray J1. The pipe's start node ID equals the ID of the J2 that existed beforehand, which proves the topology was remapped onto the matched element and not onto a fresh copy. Reading diameter in inches must give 10 to six decimal places, which covers the unit round trip through storage units. I don't assert the stop node explicitly. Its ID is new in the target, and the junction count already rules out a dangling or duplicated J3.

The new test needs System.Collections for Hashtable and IDictionary, and Syrofen.Idaho.Importer.Submodels for the two data source classes. Beyond the interface on the read-only field, I should check whether other alternative-backed field classes have the same gap. A quick look at other implementers of IUnitizedField will tell me.